The CQ advanced search takes a path, file types and tags from the query XML, but users cannot narrow results by when an asset was last modified. People hunting for recently edited DAM content get every matching asset no matter its age. Advanced search should accept a modified-date range (from/to) and return only matching assets whose last-modified time falls inside it. An empty result should come back when no asset was modified in that window.

Today CQAdvanceSearchQueryExec reads the AdvanceSearch XML and builds a query from the Path, FileTypes and Tags elements. The existing test uploads assets under /content/dam/find, tags one of them as a Book with the Travel tag, and asserts that only hit.fm comes back. The request is a DateModified element carrying from and to attributes. I'll parse them as sortable date-times, the format DateTime's "s" specifier produces, and turn them into a range predicate on the asset's last-modified property. That predicate gets combined with the type and tag filters through AND, not OR. The exact property and predicate syntax still need a check against what the repository query builder accepts. When the element or one of its attributes is missing, the current behaviour should stay as it is.

For the test, I'll extend the existing case instead of writing a new one, so the same uploaded fixture gets exercised twice. The first run uses a window from one minute before now to one minute after, and should still return only hit.fm. The second uses a window on 1 January 2000, and should return nothing. Together they show the range really filters rather than being ignored. Local time plus a short window could be fragile if the server clock or time zone differs, so I need to confirm how the timestamps are compared.